The helpers that give a node's bounds with its margins, its margin insets alone, and whether a graph has margins at all have unclear names (Kwt.ywh, Kwt.Iwk, Kwt.Twq). The edge-group point finder and many layouts and routers call them, and the code does not say what they compute. Readers cannot tell that margins are being added, which makes obstacle and query-area code hard to check. The helpers should have descriptive names, and layout and routing results must not change.

In the edge-group point finder, node bounds come from Kwt.ywh in three places. The first is the obstacle area for the node when routing does not stay inside its group: those bounds, grown by the larger of labelSpace and the minimum distance, become a soft area. The second is the check of every other non-ancestor node against queryCallBounds. The third is the query area, which is the bounds grown by that distance plus 30. Every comment around these calls talks about the node's "bounds", so nothing at the call site says that margins are part of them. The name gives no hint either.

I am moving this behaviour into a class named for its purpose, NodeMarginSupport, with GetBoundsWithMargins, GetMargins and HasMargins. These replace ywh, Iwk and Twq one for one. I could keep Kwt and just add comments at each call site, but there are many callers across circular, radial, partial, tree, star and the routers. Giving the helpers clear names fixes all of them at once.

This is a pure rename. The new methods must return exactly what the old ones did. Everything around the calls in this file stays as it is: the hard areas built from node.Layout.Bounds, the ancestor skip, and the minimum-distance math. Comments elsewhere that name Kwt.ywh or "the Kwt check" need updating too. The callers I have not reached yet still need a look, so that no reference to Kwt is left behind. A test should run layouts on graphs with non-empty node margins and check that the output is identical before and after. It should confirm that the obstacle and query areas in this finder still include the margin ring, and that a graph without margins still reports none.